The Authorization header validators reject valid Basic credentials whenever the base64 token contains a '+' character, so legitimate requests are blocked. Such tokens should be accepted. Every Authorization validator across the projects should accept the same set of characters, so behaviour does not depend on which one runs.

The loop in this file walks the header value one character at a time. It continues only for ASCII letters, digits, '=', space and '/', and anything else fails the check. Base64 uses '+' as one of its two non-alphanumeric symbols. So a Basic token that happens to encode to a '+' is rejected, even though the same check passes "dXNlcjpwYXNz". The fix is to add '+' to the accepted set. I keep '-', '.' and ':' rejected, because they are not part of standard base64 and there is no request to allow them.

The sibling validators carry the same list in different shapes: a negated condition chain, a single-line check and a switch in AuthorizationValidator. Each one needs the same addition so they stay in line, and the comments that list the allowed characters, or give their count, need updating too. Tests should check that a Basic token containing '+' now passes, that '-', '.' and ':' still fail, and that an empty value still passes wherever it did before.